The host that plays the game from a file of player actions gives no way to see what the map view would show, so a scripted session cannot check the map tags the gameplay gives each lot and sim. The player should be able to write a "map" action and get a line per tag naming its type, the lot it is on and the sim or object it is for. Tutorial lessons should also be reported wherever they are shown, including those raised while the family is set up and during notices, not only after a mode change. The HUD's household bin panel should get the bin model the engine would give it.

Today the action handler knows seed, run, buy, pick, answer, type, speed, mode, save and load. Nothing reads the map tags model, though ShowHud already calls Responder.Instance.CreateMapTagsModel. So whatever tags the gameplay computes for lots and sims are never printed. I want a "map" action that walks Sims3.Gameplay.MapTags.MapTagsModel.Singleton.GetCurrentMapTags() and says one line per tag. It also needs adding to the usage comment at the top of the file.

For each tag I have a lot id and an object guid. I resolve the lot with LotManager.GetLot and the object with GameObject.GetObject, and each lookup can return null. A tag may have no lot, or its object may already be gone. So the line always gives the TagType and then adds " on" plus the lot name and " for" plus the target only when they resolve. For a Sim the target is SimDescription.FullName. For any other object I print its type name, which is stable across runs and easy to compare. Calling the singleton directly is what the engine's map view would read, so I don't go through Responder here.

Lessons are handled in two places. Mode prints TutorialetteNotification.Shown and clears it after switching modes, so a lesson raised at startup, while making the family, or during a run sits unreported until the next mode change. Worse, it then looks as if the mode change raised it. I move that loop into its own SayLessons method and call it from SayNotices, so lessons come out with notices at each report point. I also call it once after Listen at startup, so lessons from the initial setup show up right away. Mode no longer prints lessons itself. Whether Mode still reaches them depends on SayNotices running after each action, and I need to check that the action loop calls it, or mode-change lessons could be delayed. Clearing after each print keeps lessons from repeating. The counter is a dictionary keyed by name, so a lesson shown twice between reports prints once.

The bin model is a separate need. The engine's HUD has a household bin panel that reads Responder.Instance.BinModel. Getting that property seems to build the model, and building it registers its console command, which a "type" line may then use. So in ShowHud I read BinModel next to the map tags and dreams models, with a comment saying why. I keep it in a local only to force creation. I need to confirm the property really builds the model lazily and that doing this before loadUI is fine.

Other files change too. The map tags model and the bin model on the engine side probably need filling in, so I should check that GetCurrentMapTags returns real tags and that IMapTag carries LotId, ObjectGuid and TagType as used here.

A test should run a short session with "map" after the family moves in and expect tag lines naming the family's lot and its sims by full name. It should also check that a lesson raised during setup prints once, before the first action, and that switching mode does not print it again.